Rename the variable `c1` in the pouring code of `P003Glass` so that its name says what it holds. It is the tint colour picked from the glass sprite name and applied to the pour particle effect. Right now its role is only clear after reading down to where it is used. This is part of a wider naming cleanup across the scene scripts, where temporary names like `tmpNStr`, `ago` and `sp1` are being replaced. Behaviour must stay exactly the same: the same colour for each sprite, applied the same way.

In the pour routine, after the liquid tween is set up, a local `Color c1` starts as white. A chain of `if/else if` checks on `spriteName`, from "glass001_01" through "glass001_08", overwrites it with an RGB value written on a 0–255 scale. That value is then divided by 255 and passed as `_TintColor` to the material of the `ParticleRenderer` on the "PourWater" effect made by `ParticleControl.Generate`. The name `c1` tells the reader none of this, and this cleanup pass is renaming throwaway names across several scripts.

I'm calling it `tintColor` because that matches the shader property it ends up in, and that is what the value is for. I thought about also replacing the if-chain with a lookup table or a switch. I'm not doing that: the goal is a rename with no change in behaviour, and a restructure would make the review harder. The white default for unmatched sprite names stays, and so does the `/ 255f` step at the call site.

The variable is local to this method. Its uses are the declaration, the eight assignments and the `SetColor` argument, so all of those need updating together and nothing outside the method is affected. It only needs to compile and behave the same. A quick check that "glass001_02" still gives the red tint and that an unknown sprite still gives white covers it. No new automated test is needed for a local rename.